When the settings file holds broken JSON, the JSON configuration provider quietly returns a fresh default config. No caller can tell a corrupt file from a missing one, so the config manager serves defaults instead of falling back to the copy it keeps in environment variables. After a bad file, the saved settings look lost. A corrupt file should surface as a JSON error from the provider. The manager should then recover from the environment. Saving should still replace a broken file. Saving one config type must keep the other types already in the shared file.

Today `JsonConfigurationProvider.Load<T>` gives back a new `SystemConfig`, with `Language` set to "zh-CN", both when the file is missing and when it contains something like "{ not json". The existing test pins exactly that. The manager keeps a second copy of each config: `UpdateConfig` writes the serialized object into an environment variable named after the type, e.g. `SystemConfig`. But because the provider swallows the parse failure, the manager probably never learns it should look elsewhere. A damaged file then reads as factory defaults.

I want the provider to stop hiding the error. For an unparsable file, `Load` should let the Newtonsoft `JsonException` escape, while a missing file still yields a new default object. I could have the provider return null for a bad file instead. But null already has an awkward meaning next to "new default", and an exception carries the reason, which is worth logging. The decision about what to fall back to belongs in the manager, not in a file-level provider. So `GetConfig` should catch the failure and read the environment variable. The test sets that variable to camelCase JSON, `{"systemName":"Plant B"}`, so I need to check that the manager's deserializer accepts it as `SystemName`.

Save has to keep working over a corrupt file. If it reads the existing document so it can merge in the new section, the new throwing `Load` path must not block it. A broken file should simply be replaced. This also ties in with the other requirement: one settings file carries several types (`SystemConfig`, `DeveloperConfig`, `SqlSugarConfig`). Saving `SqlSugarConfig` must leave the `SystemConfig` section intact. I still need to look at how the save path merges sections, to confirm it preserves siblings rather than rewriting the file with a single type.

The edge cases are these. A missing file still gives defaults. An invalid file throws from the provider but is recovered by the manager after `ClearCache`. Saving over an invalid file succeeds, and the saved value reads back. A folder path still fails to save. Other types survive an update of one type. Cached values must not mask any of this, which is why the new manager assertions come after a call to `ClearCache`.

The tests should pin these behaviours down. The provider test asserts `ThrowsAny<JsonException>` for the bad file, then saves `Language = "en-US"` and reads it back. The manager test writes garbage to the settings file, sets the environment variable, clears the cache and expects "Plant B". The update test saves a `SqlSugarConfig` after the `SystemConfig`, clears the cache, and checks that both the "Dark" theme and host "db1" survive. I'll rename the three tests to say what they now cover.